Under Mono, printing the structure report from FormStrutturaVelrotia crashes partway through. The printing loops step through areas, criteria, quality factors and indicators by moving the parent binding sources. Each move refills the dependent item lists, and the data grid bound to those lists throws. The report should print completely on Mono, just as it does on .NET, with each section still showing only its own items.

The print routines walk the master lists by setting Position on a parent binding source: AmbitiBindingSource, CriteriBindingSource, FattoriQualitaBindingSource and, nested inside, IndicatoriQualitaBindingSource. The existing comments say this Position change is what refills the child sources such as ElencoCompletoItemPerAmbitiBindingSource with the current parent's items. The inner loops then advance the child Position to read each item. So when the outer loop moves on, the child is usually left at the last row of the previous parent. If the next parent has fewer rows, Mono's DataGridView apparently sees the old current row index beyond the new list's end while it rebinds, and it throws. .NET tolerates this.

The least intrusive fix is to put every dependent binding source back to 0 just before each parent Position assignment, so the grid never holds an out-of-range current index during the refill. Other options would be suspending binding or detaching the grids while printing. Those touch more code and risk side effects on the visible form. The factors case has two levels. Before moving FattoriQualitaBindingSource I reset both IndicatoriQualitaBindingSource and the factor item list. Before moving IndicatoriQualitaBindingSource inside the loop I reset the item list again. Resetting to 0 on a child list that is empty should be harmless, but that needs checking. A test should print data where a later parent has fewer children than an earlier one, and confirm that the run finishes without error and that each section lists the right items.